Sign-in on Android and iOS falls back to a localhost redirect URI whenever no platform redirect is set. That URI does not suit mobile brokered or interactive sign-in. Each phone platform should get its proper default redirect URI, and iOS should also get a shared keychain group for its token cache.

Right now the builder for PublicClientApplication always calls WithRedirectUri with PlatformConfig.Instance.RedirectUri, and falls back to "http://localhost" when that value is null. The localhost default fits desktop. On Android and iOS the fallback is probably wrong, because MSAL there expects an app-specific scheme redirect, so interactive sign-in likely fails to return to the app. The file already splits behaviour with #if ANDROID / IOS further down for the cache. I'll use the same conditional compilation in the builder chain rather than doing a runtime platform check, because the AzureADConfig.AndroidRedirectUri and iOSRedirectUri values only make sense per target.

An explicit PlatformConfig.Instance.RedirectUri still wins through the ?? operator on every platform. On iOS I also add WithIosKeychainSecurityGroup("com.microsoft.adalcache") so the cache lands in the keychain group MSAL expects. That group probably also has to appear in the app's Entitlements. Someone still needs to check that AzureADConfig defines both redirect properties and that they match the app registration. For tests, I'd check the chosen redirect per target, both with PlatformConfig.Instance.RedirectUri set and with it null.